Two save-style methods in this class, the execute and the print paths, keep the value they return in locals named FnExecuteValues and FnPrintValues. Those names look like method names, so a reader can take them for calls or for fields. This is a pure readability cleanup: the value should get a plain local name, and what the methods do and return must stay exactly the same.

Each of the two methods calls FnAssignToDataset, stamps the evDateTime column, and sends the XML to objOMan.FnSetToDB. The print one stamps with the formatted date, two spaces and the time of day. It then loads ReturnSet[1] back into dsFlds through FuncGetXMLString, stores ReturnSet[0] in an object local, runs FnExecuteTask(false) and returns that local. The locals FnExecuteValues and FnPrintValues use the same Fn prefix as the methods around them, such as FnExecuteTask and FnAssignToDataset, so they read like calls. That is the whole problem. The return value has nothing to do with "values". It is just the first element the server sends back.

I am renaming both locals to result. I am not inlining ReturnSet[0] into the return statement, because that would move the read past the FnExecuteTask call. The read happens on an array that call probably does not touch, but keeping the same order avoids any doubt. Each local is scoped to its own try block, so the shared name cannot clash. The order of the calls, the catch handling and the return value all stay unchanged. No other code can refer to a local, so nothing outside these two methods needs to change. A build plus the existing behaviour of both save paths is enough to check. If I add a test, it should pin down that each method still returns ReturnSet[0] after FnExecuteTask has run.